Free-text editor fields across the UI still set their data type to `DataType.String` on the `Brarovo.Framework.UI.Common.DataType` enum, while the wanted member is `DataType.Text`. Every such field, both on the control and on its `Properties`, should use `Text` so the designer code stays consistent with the enum.

This designer-generated initializer configures `textEditText` as plain-text input. It sets `DataType.String` twice, once on the control and once on `textEditText.Properties`. Its numeric settings, `MaxDecimalValue` and `MinDecimalValue`, stay as they are. The wanted member for free-text input is `Text`, and the same `String` to `Text` swap is needed in every form that uses these editors. That includes `textEdit`, `txtEditName`, `textEditURI`, `textEditTerminalID`, `editName`, `editCodePage` and `textEditFolderPath`.

I update both assignments in each form rather than only one. The control and its Properties each carry a `DataType`, and leaving them mismatched could make validation behave inconsistently. The fix is a plain value substitution, so no other editor settings change. I still need to search the whole solution for any remaining `DataType.String` references, including resource files and code outside the designers. I also need to confirm how `Text` is handled in the framework's validation. A test should check that a text editor set to `Text` accepts arbitrary text and empty input where `AllowNullInput` is True.